The three page-switching handlers in the main window (data channel, RTU parameter settings, serial communication) each create their page as a plain Form local, then cast it to the concrete page type to fill the matching field. The result is two variables for one object, with the field and the local able to drift apart. I want each handler to work directly on the strongly typed field, with the same behavior as today: one fresh page in the panel, the previous page disposed, no extra window handles.

Right now btnDTU_Click, btnRTU_Click and btn_communicat_Click all follow one pattern. They build the page into a local of type Form (frmDTU, frmRTU, frmPort), assign that local to the typed field (dtu, rtu, port) with an `as` cast, set TopLevel = false, dispose everything still in panelDesktop, clear it, add the local and call Show. The cast can never fail, because the object was just created as that exact type. So the local and the field are always the same instance, and the `as` only adds noise and a misleading hint that null is possible. It also splits the page's lifetime across two names, which makes it easy for a later edit to configure one and add the other.

The fix is to assign the new page straight to the field and use the field for TopLevel, Controls.Add and Show. A simpler option would be to keep only the local and drop the field, but other code in the form probably reads dtu, rtu and port to reach the current page, so the fields stay. I'm not changing the dispose loop, the Clear call, or the rule that TopLevel must be false before the add, since the comments say that order matters. One thing to keep in mind: after the next page switch, the old field still points at a page that has been disposed. That was true before as well, so any code reading those fields should check before using them.

A test should click each button twice in a row. After each click, panelDesktop should hold exactly one control, that control should be the instance now stored in the matching field, and the earlier instance should report IsDisposed.